The example host exercises networking and club search, but it never runs the lab app's school-choice screen. That screen should be part of the host run: the platform hands out a couple of sample schools, the app starts, and the host prints which schools the choice screen shows. This lets anyone running the host see the screen working end to end.

Right now the host's main routine runs the club filter request, ticks frames with UnityEngine.Frames.Run, and returns 0. Nothing in it builds a Canvas or starts the hotfix UI. The lab app needs a scene to live in, probably a Canvas with a NormalNode under it where its panels open, and it needs a platform that answers its request for a school list. I'll serve two sample schools through LabPlatform.ServeSchools and lay out the scene with a small helper. Then I'll call AttributeManager.InstanceUIPlaneAttribute and HotUIPanelManager.Init, in that order. The ordering probably matters, since panel attributes likely have to be registered before the manager starts, and that still needs a check.

The app only fills the list on the next frame, so I have to run frames again before reading anything. To read the result I'll walk the scroll view's Content under the school panel. I'll skip the template button and any inactive buttons so only real entries get printed. A test should pin down that both sample schools appear, in the order they were served, and that the template doesn't.